Qobuz users in the app cannot mark or unmark albums, artists or tracks as favourites while browsing. They also cannot see which items are already favourites. The service keeps these favourites, and Calm Radio in the app is gaining the same ability for its channels, so Qobuz falls behind. The Qobuz endpoint should say which items can be favourited and which already are. It should add or remove a favourite on request and tell the app when the set of favourites changes, so the UI stays current.

At present the Qobuz endpoint implements only IProxyMediaEndpoint and IProxyMediaEndpointV1. It offers its tabs and search, but nothing about favourites, so the app has no way to ask it. I want it to implement the same IMediaEndpointFavourites contract that CalmRadioMediaEndpoint is taking on: an EventFavouritesChanged event, plus CanFavourite, IsFavourited and ToggleFavourited with a callback.

Calm Radio keeps a single set of channel ids inline in its endpoint. Qobuz is different: it has three kinds of datum, album, artist and track, and each kind has its own client calls to add, delete and list. Putting all of that in the endpoint would bloat a class that is mostly about tabs and sessions. So I am moving it into a separate QobuzFavourites class that holds one id set per EDatumType. The endpoint just forwards to it. The endpoint passes in a way to classify datums, which is the Support object of a QobuzMediaDatumFactory built with kId and the tag manager. It also passes a delegate that raises EventFavouritesChanged.

The favourites are read once at construction and read again after each add or remove. The result is applied on the watchable thread, and only if all three reads succeed. On a failed read, the old sets stay and the change event is not raised, but the caller's callback still runs. Until the first read arrives, IsFavourited returns false. CanFavourite must reject null, foreign datums and any type other than album, artist or track. Tests should cover that classification. They should also check that toggling calls the matching add or delete call for each type, that the state and the event update only after the reread, and that the callback runs on the watchable thread even when the service fails.